Downloading data through the embedded SIGEF browser never completes: every transfer reports "Transferência do SIGEF NãO completada (resposta inesperada)" even when the page's fetch succeeds. Some pages make the field-reading script hang instead of returning. On others, the matrícula suffix list is never produced. The in-page fetch should report success when the script signals it. Reading a field next to its label should always finish. Asking for the matrícula suffixes should return the list of year boxes. Users depend on these transfers and on reading matrícula data automatically.

The fetch path builds a payload with the expression, awaitPromise = true and returnByValue = true, which are the parameters of the DevTools Runtime.evaluate command. But it sends them under the method name "UmbrellaSigefFetch", which is not a DevTools protocol method, so the call cannot do what the comment above it promises. The response parsing is also wrong. It looks for result.type and expects an object there with a body property that is true. In a Runtime.evaluate reply, result.type is a type-name string and the useful data sits in result.value. So the check always fails and the user always sees the "resposta inesperada" message.

I'll call "Runtime.evaluate" and read result.value. The comment says returnByValue makes the result arrive as a plain JSON string, so I'll require result.value to be a string and parse it as a second JSON document. The success check then moves to that inner document: its root must be an object with an ok property that is true. I'll keep two separate guards that return the same failure message. One covers a reply with the wrong outer shape and one covers a script that reports failure. That keeps the user-facing text unchanged. A null string becomes an empty string before parsing. The later code reads the body from the inner object, so I need to check that it now uses the value and ok variables from the inner document and not the old ones.

The label-lookup script has a loop whose condition depends only on labelNode and its parentElement. The body only reassigns from, so the condition never changes. When the label's parent has no element with an id, the loop never ends and the whole evaluate hangs. The intent is a single step: move from to the nearest enclosing .farol, .cellFarol or .fieldset, or else to the parent. The code after it already handles the case where that is still not enough, with a real walk that changes from each time. So the single step should be an if, not a while. I don't want to turn it into a proper upward walk, because that would duplicate the fallback loop right below it.

The suffix branch tests out.matricula === 'suffixes'. Nothing in the surrounding lines defines an out object there, so that branch probably throws or never matches, and the caller never gets the JSON list of year boxes with their ids. The test should look at the mode the script was called with. That is probably the suffix variable defined earlier in the same template, but I still need to confirm its name and where it is set before relying on it.

Edge cases on the C# side. The outer reply can lack result entirely, for example when an exception is reported instead. The value can be a non-string. The inner JSON can be an array or have ok as false. All of these must land on the failure return without throwing. One risk remains: if the inner string is not valid JSON, JsonDocument.Parse throws. I need to check whether the surrounding method catches that and maps it to a failure.

For tests, I'd pin down four things. A well-formed Runtime.evaluate reply whose value string holds {"ok":true,...} yields success. A reply with ok false, or a missing value, yields the failure message. The label lookup returns on a page where the label's parent contains no id. The suffix mode returns an array of text/id pairs when year hints exist.